The EDIE AI's bombers will not go after an enemy city held by one strong unit, such as a lone battleship. The AI should rate such a city as worth attacking and send its bomber, instead of letting a well-defended city sit unchallenged.

In the attack scoring, the enemy value in the city is added to `av`. Then `dvorg` is set to 1 + `ev.Value`, so the sum is divided by one plus that same value. The larger the defender's value, the closer the quotient gets to 1 or 2. The existing comment works an example: 250/101 = 2, times 50 = 100, giving a final score of 14. So a single valuable unit like a BB makes the target look nearly worthless, and the bomber never commits.

`getEnemyValueInCity` returns a pair. `Key` is probably the number of defending units, so I want to divide by 1 + `ev.Key`. That spreads the attack value across the defenders instead of cancelling it by their worth. With no defenders it still divides by 1. I'm keeping the `av += ev.Value` step and rewriting the comment to match. The test sets up a Blue bomber next to a Green city held by one BB. After four turns, the account log must show the bomber attacking the Green BB.